When a user picks the financial statement notes file or the CĐTK appendix a second time for the same return, the program copies the new file over the earlier copy at once. If that earlier copy is still open in another program, such as Excel, the copy fails and the error is not handled. The user is left with no clear message, and the attachment window may be left in a broken state. What is wanted: the user is told plainly, in Vietnamese, that the appendix file could not be copied and should be closed before choosing again. The existing attachment stays as it was.

Today both choose handlers, the one for the financial statement notes ("PL_BCTC_") and the one for the CĐTK appendix ("PL_CĐTK_"), call f.CopyTo with the overwrite flag set to true. The destination is built from Application.StartupPath and fileToKhai.filePath, with toKhai.Name replaced by the prefix plus period, year and extension. Because the copy happens on disk as soon as the user chooses, choosing again targets the same file name. If another program holds that file open, CopyTo throws an IOException. Nothing catches it, so it escapes the click handler.

I want to catch IOException around the CopyTo call only. That is the specific failure here, and a broader catch would hide unrelated bugs. In the catch I show TVANClientXmlDBUtility.ErrorBox with a message telling the user to close the open appendix file and choose again. I then call LoadPhuLucBCTC or LoadPhuLucCDTC to redisplay the attachment, and return before the FileInfo re-read and the rest of the handler run. Returning early means phuLucBCTC and phuLucCDTK are probably left holding the earlier copy, so nothing downstream points at a half-written file. I do not retry or copy to a different name, because the name rule is what keeps a single copy per return. Both handlers need the same treatment, since they share the path rule.

A test should attach the notes once, then open the stored copy with a read share and choose again while the copy is open. It should check that no exception escapes, that the message text "Không chép được tệp phụ lục" appears, and that the saved records are unchanged.